Paged queries from the generated provider return the requested window of rows, but the rows within a page do not reliably come back in ranked order. Each page should list its rows in the same order the ranking defined, so consumers can rely on stable ordering across pages.

The paged SELECT wraps the inner query in a derived table aliased as DataDefinitionsBase.Table and filters with "RowNum BETWEEN" StartRowIndex + 1 and StartRowIndex + MaximumRows. The filter picks the right rows, but the outer query has no ORDER BY, so SQL Server is free to return that window in any order. The ordering that produced RowNum only governs numbering, not output order, so a page can come back shuffled depending on the plan.

The smallest fix is to append "ORDER BY RowNum" to the outer query after the WHERE clause. RowNum already carries the intended order, so I don't need to repeat the caller's sort columns outside the subquery, which would also need the derived-table alias. For the zero-row case (StartRowIndex 0, MaximumRows 0 gives "BETWEEN 1 AND 0"), the added clause changes nothing. A test should build a paged query and assert the generated SQL ends with the BETWEEN bounds followed by ORDER BY RowNum.